The Autodesk uploader no longer works with the worker pools that the shared cloud-uploader base now provides. Its file-adding, attachment and geometry workers are still treated as the older thread-pool type, so an Autodesk upload cannot start them or queue work on them. An Autodesk upload should behave as before. It should build each plate's geometry ahead of its upload, look up the upload server when not on Spark, and queue an attachment for each uploaded file. Otherwise sending build plates to Autodesk is broken.

Right now the Autodesk upload path casts `this.fileAdder`, `this.attacher` and `this.geometer` to `SimpleThreadPool`. It does this to call `Start(null)`, to queue `CreateGeometry` for plate 0 and then for `state.PlateIndex + 1` while the current plate uploads, to queue `GetUploadServer` when `isSpark` is false, and to queue the `{asset_id, text}` attachment after a successful `UploadFile`. The base uploader now declares `fileAdder` and `geometer` as `SimplePool`, and other code such as the inventory's tesselator uses `SimplePool` as well. The old casts therefore no longer match the field types. Depending on how the two types relate, that is a compile error or an invalid cast at upload start.

I could drop the casts, since `fileAdder` and `geometer` are already typed `SimplePool`. I could also put the base fields back to `SimpleThreadPool`. Reverting would undo the move that the shared uploader and the inventory have already made, so I won't. `SimpleThreadPool` itself probably stays, because its static `Log` is still used elsewhere. I'll change each cast to `SimplePool` and leave the calls, arguments and order as they are. That is the smallest edit, and it holds whatever `attacher`'s declared type turns out to be, which I still need to check. I also need to confirm that `SimplePool` offers `Start(object)` and `EnqueueTask(object, ListenerCallback)` with the same meaning. Other uploaders may carry the same old casts and need the same fix.

A test should run a multi-plate Autodesk upload. It should check that geometry for plate 0 is queued first and that each next plate is queued while the current one uploads. It should check that the upload-server lookup is queued only on the non-Spark path, and that an attachment is queued per uploaded file unless the upload is cancelling.